The form's log output box has a misspelled name, `messagTextBox`, and every call site that writes to the log has to repeat the typo. It should be renamed to `messageTextBox` across the project so the code reads correctly and new code does not copy the mistake. All log messages and the behaviour around them must stay exactly the same.

The log control is referenced everywhere as `messagTextBox`, with the "e" dropped. It is the first argument to `CommonFunction.WriteMessage` in this file's `requestAccount` and `requestPositions` catch blocks. It is also used after a stock is added to the buy list, where a separator line and "[매수종목추가]" plus the code from `stockCodeTextBox` are written. The same name appears in other partial-class files: ticker and market lookups, split-buy and pyramiding failures, leverage changes, sell orders and order cancellation. Some of those call it as `this.messagTextBox`. It is just a typo, but it spreads into every new call.

I will rename it to `messageTextBox`. I am not adding an alias or a wrapper property, because one name for the control is the whole point. The field is probably declared in the designer file, and it may also appear in a `Name` assignment or in resource entries. Those need a look so the declaration and every use change together, or the build breaks. Only the identifier changes. The message strings, including Korean text like "오류가 발생하였습니다", the separator lines and the control flow stay as they are. There is little to test beyond a clean build and a search that finds no `messagTextBox` left. After that, triggering one error path should confirm the text still reaches the box.